In getPrincipalBalanceOfPreviousMonth, the local that holds the 0.0125 loan rate is named interestRate01, which says nothing about what the number means. Readers checking the amortization formula or the per-month interest step cannot tell that it is a monthly rate. Give it a name that says it is the monthly rate, with no change in what gets calculated.

The method reads txtLoanAmount and txtTerms. It holds 0.0125 in a double called interestRate01 and computes a standard annuity payment, monthlyPaymentAmort, from one plus that rate raised to the number of months. It then loops through the elapsed months. In each pass it takes interest as principalBalance times the rate and splits the payment into interest and principal. Both the payment formula and the per-month interest divide up by month, so the value is a monthly rate. The "01" suffix hides that. I'll rename it monthlyRate. I'm keeping the value, its double type, the casts to decimal, and the formula's structure exactly as they are, so the numbers stay identical.

The variable is local to this method, so only its uses here need updating: the declaration, the payment formula (used in three places) and the interest line inside the loop. I won't pull it out into a field or a config value. That would broaden the change beyond a rename. There is no behaviour change to test. A check that the schedule output for a sample amount and term matches the output from before the rename would confirm nothing moved.